The debug reset buttons still call SaveGame.Reset and UserAnchorProvider.DoReset with the old parameter names (full, force). Those methods now name them resetInitializationData and delete, so the calls no longer match. The project should compile again, and both resets should keep doing what they do now.

The handler tells the buttons apart by their names. "Btn Main Debug Reset" (but not "Completely") wipes the save without touching initialization data and persists it. "Btn Main Debug Reset Completely" does a full save reset, persists, resets the user anchors and quits. Both pass named arguments, full: and force:. Because these are named arguments, the calls break as soon as the parameters are renamed. The other handler that does a full reset uses the same new names, so I'm matching that.

I'll keep the mapping direct. full:false becomes resetInitializationData:false, full:true becomes resetInitializationData:true, and force:true becomes delete:true. The order stays: reset, Persist, DoReset, then Utils.Quit. The "Completely" check is unchanged, so each button still triggers only its own branch. Whether delete:true behaves the way force:true did is something I still need to confirm in UserAnchorProvider. A test should check that the soft reset keeps initialization data and the full reset clears it and deletes the anchors.